The launcher code that creates and opens projects no longer compiles cleanly. Several short names it uses (Action, Path, Target, MainWindow) are now ambiguous among the namespaces it imports. This blocks the launcher build, and with it the new end-to-end tests of the Projects tab: New Project, the recent list and Open. The file should build again. Opening a project should behave exactly as it does now.

This file imports several namespaces at once: System, System.IO, DorreNix.Projects, Solnoria, and probably Gtk among the usings I am not touching. Its code uses bare names in a few places. There is an `Action` lambda that schedules `GLib.Timeout.Add (10, RefreshControls)` from a thread-pool delegate. `OpenCodeIDE` calls `Path.Combine` to build the project directory and the `.ccs` path, and adds that path to `RecentFileService` only when the file exists. The scene opener combines the directory, the project name, `Target.DEFAULT_SCENE_DIR.ToLower()` and "MainScene.csd". With the engine-side project creation and its tests coming in, these names probably resolve to more than one type, for example Gtk's own `Action` next to `System.Action`. The same goes for `MainWindow`, which now needs to mean `Solnoria.MainWindow`.

I could drop a using instead. But the file genuinely needs every one of these namespaces, and dropping one would only move the breakage. So I qualify each ambiguous use where it occurs: `System.Action`, `System.IO.Path` and `DorreNix.Projects.Target`. I add a single alias for `MainWindow`, since that name is probably used in more places than the others. None of this changes behaviour. The paths, the 10 ms poll and the existence check before adding to the recent list all stay as they are.

The tests that drive the Projects tab should pin down two things. First, a created project appears in the recent list only once its `.ccs` exists. Second, Open finds MainScene.csd under the lower-cased default scene directory.